Several online flows misbehave when the device has no connection. A Facebook login that fails offline either retries the same request forever or drops the error silently, so listeners of OnLoginComplete never learn that the attempt ended and the user stays in limbo. The charts screen can show rows from the previous tab when the player switches tabs before the first answer arrives. The games list opened offline should simply come up empty, without a spinner that never stops. Each failing step should end the attempt visibly, and the online tests should hold these behaviours in place.

In FacebookHandler, APICallback answers an error by issuing the same /me request again through itself, so offline it repeats with no end. The picture lookup returns on an error without calling back. MyPictureCallback restarts the whole picture lookup whenever the texture is null. LoginCallback raises nothing when there is no error and no login. In every one of these cases OnLoginComplete never fires. That is why the user who signs in offline gets no feedback, and nothing downstream, such as DordaNixUniversalServerScript's login handler, ever learns that the attempt failed.

The handler will report each failure through OnLoginComplete and stop there. LoginCallback passes on the error, or "Login cancelled" for a cancel. APICallback reports its error. The picture request calls back with null, the same way a failed download does. MyPictureCallback then reports "Profile picture not loaded". I prefer ending the attempt to retrying with a limit. A limit still leaves a silent wait, and the caller is better placed than the handler to decide whether to try again. LoginManagerScript's wait panel also has to survive having no language manager, because these paths can reach it in a test scene.

The test in this file has to drive all three failure points against an address where nothing listens. I will add a helper to run the steps with STANDIN_SERVER pointing at a base URL where no server runs, and it puts the old value back even if a step throws. First, pressing the login buttons offline must send the login panel out and leave waitPanel inactive. Next, calling GetUserProfileInfo directly exercises the API error. After that I feed APICallback a valid profile through reflection, because it is private. That makes the picture lookup run offline and end in a null texture. The test expects exactly three non-empty errors and isLogged still false. A count of three catches both a retry loop and a dropped error.

For charts, the test calls ScopaAssoButton and then ScopaClassicaButton at once, waits, and asserts that "Third Test" is not among the names. That player is probably present only in the asso chart, so it can appear only if the stale answer for the old tab fills the panel. The fix in ChartManagerScript still needs a look. Probably it means ignoring any answer that does not belong to the current tab. In the test, the name collection becomes a local function so I can read the rows twice, and I keep the ChartManagerScript reference instead of looking it up again.

For the games list, once the test is back at the menu I press DordaNixGamesButton offline and wait. It must find no DordaNixGameItemScript, and the progressRing must be inactive. That pins down both an empty list and a spinner that stops on failure. Whether DordaNixGamesManagerScript already hides the ring on error needs checking.

Alongside these, DordaNixUniversalServerScript should register external tokens with AppId instead of a hard-coded 1, and send the given language at registration. FBCrossTest should unsubscribe from OnLoginCompleted in OnDestroy, unless the application is closing.